Air traffic control gives the player wrong heading instructions after take-off. The turn it calls for after departure does not point from where the plane actually is to its target. ATC's bearings should be measured from the player's plane, so the instructions lead the flight where it is meant to go.

Scene setup builds every ATC helper point the same way: it calls make with a null parent, and atc_nav_plane_point is one of them. ATC probably reads that point's position as the origin for the bearings it gives, for example in "Turn Right Heading …". With no parent, the point never follows the plane. Headings then come out as if the plane sat at a fixed spot in the world. The simplest fix is to take atc_nav_plane_point out of the parentless list and create it under the plane p, the same way other objects here are attached to p. I prefer that to having ATC copy the plane's position into the point every frame, which would be one more thing to keep in sync. One thing still needs a look: the child also inherits the plane's rotation, so I need to check whether anything reads the point's orientation rather than only its position.

The flight test from Bromma has to follow the change. After "Contact Stockholm Departure on 124.100", the third instruction becomes "Turn Right Heading 106" instead of 345. On the new course, the handover to Vasteras Approach may no longer be the fifth distinct message. The test should therefore run twice as many frame/screen steps, 40 instead of 20, and only require that "Contact Vasteras Approach on 119.300" appears somewhere in the ATC lines.